When a stock-out needs more than one stock lot, the last lot is charged for the whole requested amount instead of only what remains after the earlier lots, which leaves stock volumes and operation logs wrong. A multi-stock stock-out should take only the remainder from the last lot.

In ProductStockCommand's stock-out loop, a stock smaller than the remaining amount is drained fully, and then amt is reduced by stock.VolumeToBaseUnit. The next branch, which fires when operationLog.MeasureUnitId matches stock.StockMeasurementUnitId, is commented as "this stock is just enough to cover this operation". But it does not check whether earlier stocks have already covered part of it. So on the second stock it probably charges the full operation volume and logs it, not the amt that remains. The narrow fix is to enter that branch only when amt still equals operationLog.VolumeInBaseUnit, meaning nothing has been taken yet. Otherwise the case falls through to the path that takes only the rest. I prefer this to reworking the branch, because it keeps the single-stock fast path as it is.

The test should pin the numbers down. With two stocks of 5 and 30 in the same unit, a stock-out of 24 succeeds. The first stock is left at 0, the second at 11, and the operation logs carry volumes 5 and 19.